A Signature that carries more than one Object element cannot be converted to JSON: every Object string is stored under the same key, so the second one throws. Signatures with several Objects should convert to JSON and parse back with every Object kept, in order.

Right now the Signature's hashtable conversion loops over Object and calls hashtable.Add(XML_Object, value) for each string. Since the key repeats, a second Object makes Add throw ArgumentException, and the existing comment even admits the table can hold only one. On the parsing side, the XML_Object case casts entry.Value to a single string and adds it to objectList. I can't switch to distinct keys per Object without inventing a naming scheme that the parser would have to know about, so the simpler fix is to keep the one key and store an ArrayList built from Object. The parse case then iterates that ArrayList, casting each item to string, so order is preserved.

Both sides have to change together, because a lone string value would no longer match what the parser expects. The test should deserialize a Signature with two Objects from XML, run Stringify and ParseJson into a fresh Signature, and assert both hold "first" and "second" in that order.